When reading a page's metadata fails during email item recovery, the loop keeps going and the result can still come back as success once the mapping record reads fine. A page-metadata failure should make the whole item read fail, so corrupt items aren't reported as recovered.

In both places where the item's pages are walked, a failed readPageMetaData only sets bStatus to false and the loop continues. Straight after the loop, the readMappingRecord call overwrites bStatus: if it succeeds, bStatus becomes true. The page failure is therefore lost. The caller gets success for an item whose PDataPages list is incomplete or partly filled.

The simplest fix that keeps the surrounding structure is to return false right at the failing page, in both copies of the loop. The other option is to stop the later assignment from setting bStatus back to true, which would mean restructuring the if/else. That path would also still run readMappingRecord on bad data. Returning early skips the remaining pages and the mapping read entirely. I should check that nothing after these blocks, such as cleanup or stream handling, is skipped by the early return. A test should give an item with one page whose metadata is malformed and a valid mapping record, and assert the method returns false.